The purchase-record screens for tools (工具) and equipment (设备) generate a record code from the current date and time. Each part is written without leading zeros, so the code's length varies and different moments can produce the same code. For example, 2024-1-11 and 2024-11-1 both start "2024111". Ledger rows in t_mingxitable are deleted and re-linked by this code, so a collision can touch the wrong rows. Every newly generated code should have a fixed width and be unambiguous, when adding and when editing tool and equipment purchases.

The form builds `bigint` in four places: adding a tool purchase, editing a tool purchase, and two handlers on the equipment side, one of which edits an existing record. Each place concatenates `DateTime.Now.Year`, `Month`, `Day`, `Hour`, `Minute` and `Second`, each with a bare `ToString()`. The comment above the first one says this outright: the parts are joined without padding and the length varies. That code is passed to `GongJuGM` and used as the key in t_mingxitable. The edit paths also delete ledger rows with `where code='...'` and then re-add them under the newly generated code.

Without padding the concatenation is not reversible. Month 1 followed by day 11 gives the same digits as month 11 followed by day 1. The same overlap happens between day and hour, hour and minute, and minute and second. Two purchases recorded at different times can therefore share a code. A later delete-by-code or re-link then acts on both sets of ledger rows. The intent is a timestamp-derived identifier, so I want the obvious fixed layout: a four-digit year, then two digits each for month, day, hour, minute and second, 14 characters in all.

The smallest fix keeps the expressions as they are and formats each component with `ToString("00")`. A single `DateTime.Now.ToString("yyyyMMddHHmmss")` would also work. I prefer to keep each line's existing shape so the four sites stay visibly parallel and the edit stays narrow. The padding is the only thing that has to change. All four sites must change together, or codes from the add and edit paths would follow two different layouts. The comment on the first site describes the unpadded behaviour, so it has to be rewritten to say each part is zero padded.

On edge cases, the year is already four digits, so it needs no padding, and every other field fits in two digits. Hour is 0 to 23 and minute and second are 0 to 59, so `"00"` never truncates. The field is named `bigint`, which suggests the database column may be numeric. A 14-digit value starting with the year has no leading zero to lose and fits comfortably in a 64-bit integer. Existing rows keep their old unpadded codes. That should be fine, because the edit paths read the current code from the selected grid row (for example `dsgongju.Tables[0].Rows[...]["code"]`), delete by that value, and then write the new padded one. Old and new codes just have different lengths.

Other files in the project may build codes with the same unpadded pattern, and they still need a look so the whole system agrees on one format. Any query that parses or sorts these codes by length or position should be checked as well.

A test should pin down that two timestamps which collide today now produce different codes. Good pairs are 2024-01-11 01:02:03 and 2024-11-01 01:02:03, and one pair where hour and minute swap digits. It should also check that every generated code is exactly 14 characters, including one at midnight on January 1st. Because the code reads `DateTime.Now` directly, the check mostly needs to exercise the formatting with fixed dates. Beyond that, the test should confirm that an add followed by an edit leaves t_mingxitable rows linked to the new code.